This usage-reporting wrapper accepts only name-and-payload feature events, so typed feature-usage and telemetry events cannot pass through it to the inner reporter. It should forward both kinds unchanged, so that events raised through this layer are not lost.

Today this class wraps an `_usageReporter`. `ReportFeatureUsage(eventName, payload)` hands the name and payload straight to it, and `ReportLicenseInfo` probably does the same. The reporter contract is gaining typed entry points that take a `FeatureUsageEventType` and a `TelemetryEventType`. The rate-limiting reporter already calls them on its inner reporter. Every decorator in the chain therefore has to implement them, or the build fails and the chain breaks at this layer. The `IUsageReporter` interface itself still needs a look to confirm the exact signatures.

The sibling decorators each add something. One gates on `_shouldSend`. One forwards and then pushes feature usage to the notification processor. One drops payloads holding the `DO_NOT_SEND` key. This class does nothing extra on the string overload, so the right behaviour is a plain pass-through. It also gets the using directives for the FeatureUsage and Telemetry namespaces. A test should use a fake inner reporter and check that each new method forwards the very same event object exactly once, with no filtering and no change to the event.